The static counter that hands each Login a decoder port is named `port`. That name is easy to confuse with the instance's own assigned port, `ttPort`. The counter should get a name that makes clear it holds the next port to hand out, and behavior must stay exactly the same.

In ShenGuangPlayer, the static `port` starts at 1. Both Login branches read it into `ttPort` and then increment it: the branch that creates a new LoginedItem and the branch that reuses an existing loginItem. Its doc comment already says it only increases and never reuses ports. Even so, the bare name `port` reads like "this player's port", and that invites mixing it up with `ttPort`. I'm renaming it to `nextPort`, which says it is the value the next Login will receive. I'm keeping the read-then-increment form as it is rather than folding it into a post-increment, so the change stays a pure rename.

The field is private, so the rename should only reach references inside this class: the declaration and the two assignment pairs. I still need to search the class for any other use of `ShenGuangPlayer.port` or a bare `port` that I might miss. No test is needed beyond confirming that consecutive Logins still get 1, 2, 3 and so on.